In the quick invoice form, picking a document type in ComboBox9 has no effect. The stored type code is not updated and the XML preview is not refreshed. The combo also accepts typed text that may match none of the six types. The chosen type should set the document's TD code and show up in the XML right away.

As things stand, ComboBox9 in FatturePAFast has no handlers of its own. Selecting an entry leaves CodTipoDocumento unchanged, and VisualizzazioneXML is not called, so the preview keeps showing the old type. The combo lists the six document types in the order TD01 to TD06, and that is the same order CaricaDocumento maps back to positions. So the simplest mapping is "TD0" plus SelectedIndex plus one, and I don't need to parse the item text. Parsing the text would break if the labels were ever reworded.

The index mapping only holds if the text can't be edited. If typed text matched no item, SelectedIndex would be -1, or a partial match could misalign things. Setting DropDownStyle to DropDownList in the designer would also work, but I'll just swallow KeyPress. I'll guard on SelectedIndex >= 0, so that clearing the combo leaves the code alone, and still refresh the preview either way. A test should pick each position and confirm TD01 to TD06 in the XML, and it should check that a reload through CaricaDocumento round-trips.